The translator's public property that exposes the VP alias infos and modifiers is misspelled as `TranlationInfos`. Every caller, including the logic, control and test code, has to type the typo to reach the translation infos. This makes the API awkward to discover and search. It should be spelled `TranslationInfos` everywhere, and it should behave exactly as it does now.

In the translator class, the public read-only property `TranlationInfos` returns the private `infos` field, which is a `VPTranslationInfos`. Several places inside the class use it. `AppendSPCHAR` appends the info for a special character. The pass-appending method checks the `PASS` info against an empty string before it appends `PASS`. The import emitter appends the `CC` text when `CLOSE_COMMANDS` is set. `ConvertType` maps a `VPEvalType` through it. The property's name is just a typo. It can't be deprecated in any useful way, and keeping an alias would leave the misspelling in place, so I rename it outright and update every reference in the same change.

Outside this class, I know of three other callers. The comment-function check in the logics code reads `COMMENT_LINE` through `VPEnvironment.Instance.Translator`. The boolean context menu in the controls code reads `GetInfo(true)` and `GetInfo(false)`. The tests read the same two values. A rename like this will break the build anywhere I miss a reference, so I'll search the whole project for `TranlationInfos`, including any reflection or string usages, before I finish. Behavior doesn't change: the getter still returns `infos`. The existing test, which sets boolean text through the translator and asserts the row layout and `CheckTranslation`, is enough to pin this down once it compiles with the new name.